In the Lengua 3b fishing level, finishing a round hides the buckets and stops the fish. The level then keeps stale references to them, and the hook is never brought back for the next attempt. After a round ends, the level should clear those references and restore the hook shortly afterwards so play can continue.

When the round ends, LevelControllerLengua3b calls HideBuckets(null) on the BucketsControllerLengua3b component of GEInstantiatedBuckets, and it triggers "StopSplash" on the current fish's Animator. After that it starts WaitForStartContinueExercise(1.0f). Neither GEInstantiatedBuckets nor GECurrentFish is cleared, though. Later truthiness checks on those fields can therefore still pass for objects that are hidden or finished, and the old buckets or fish can get handled again. Nothing in this path resets the hook either. I'll set both fields to null right after their cleanup calls, inside the same if blocks, so later checks see a clean state.

For the hook, I'll use Invoke("RestartHook", 5.0f) inside the bucket branch. A delay suits this because the buckets need time to hide first. Invoke looks methods up by string, so I still need to confirm that a RestartHook method exists on this class. One edge case: if GEInstantiatedBuckets is already null, the hook won't restart from this path. A test should check that both fields are null after this runs and that the hook is restored after about five seconds.